Once a pull-to-refresh gesture has started on an article-select cell or a home cell, the list can stop responding to scrolling. When the drag ends while pull-to-refresh is active, the cell never forwards the end-drag to the ScrollRect, so the ScrollRect stays in its dragging state. Ending a drag should always return the list to normal scrolling, whether or not a pull-to-refresh happened.

Right now OnEndDrag in the article-select cell sets pullToRefreshActivated from pullToRefreshBehaviour.IsActive() before it forwards anything. If that flag is set, it skips ExecuteEvents.endDragHandler on the ScrollRect and sends end-drag only to the pull-to-refresh behaviour. The home cell does the same, except it latches the flag in OnDrag. In both cells the ScrollRect got begin-drag and drag events but never the matching end-drag, so its internal dragging state is never cleared. That stuck state is the cause of the problem.

I could try to fix the timing of when the flag gets sampled, but the check itself is the problem. Holding back end-drag from the ScrollRect is never correct. So I am removing pullToRefreshActivated from both cells entirely: the field, its reset in the setup method, and its use in OnDrag/OnEndDrag. The ScrollRect now always gets end-drag first, then the behaviour if it is non-null, and IsDragging still clears afterwards. As a side effect, the home cell's OnDrag no longer calls IsActive() on a possibly null behaviour. One thing still needs a look: whether the ScrollRect's inertia after end-drag interferes with the refresh animation. A test should pull past the refresh threshold, release, and confirm that the ScrollRect is no longer dragging and that the next scroll works.